The service classes that call the BPMS backend store the API key returned by the auth service in a local variable named `stranstoken`. The name is unclear: it does not say that it holds an auth token, and it reads like a typo. It appears in the department, ministry and billing service methods. I want this variable to have a clear, consistent name across those services, so readers see at once what is passed to the HTTP helper. No behaviour should change.

In this department service, `CreateDepartment` and `GetDepartments` call `_authService.GetApiKey()` and keep the result in `stranstoken`. An empty or null value makes them return a `BaseResponse` with `status_code = 1`. Otherwise they pass it as the token argument to `_genericHttpClientHandlerService.PostAsync` or `GetAsync`. The only problem is the variable name. It is unclear what "strans" means, and the value is just the auth key handed to the HTTP helper. I am renaming it to `authToken` because that says what it is and fits `_authService`.

This is a pure local rename, so I want every use in each method changed together. That covers the declaration, the `string.IsNullOrEmpty` check, and the argument to the helper. Nothing else about control flow should move. The empty-key early return, the `status_code` values, the try/catch and the URL building all stay exactly as they are. The same name turns up in the ministry service's `GetAllMinistries` and in the billing service's `CreateBill`, `CreateServiceRequest` and `GetBill`. I am renaming it there too so the code base uses one term, not a mix. After editing I should search the whole project for any leftover `stranstoken` in other service methods. A leftover could fail to compile if only part of a method was renamed.

Since only locals change, there is no public API or serialization impact. The existing comments about the 401/403/404 handling and the null return from the helper still hold. Tests should already cover this. The behaviour worth pinning down is that an empty key returns status_code 1 without calling the HTTP helper, and that a non-empty key is passed through unchanged to `PostAsync`/`GetAsync`. If such tests exist, they should pass unmodified.